Writing device settings sends wrong values in some cases. The interval is sent as the raw enum value, but the device expects its position in the interval list for the current device kind. A PF such as 0.57 comes out one unit low. An invalid mode is also stored before it is rejected. Settings written to the device should match what the user chose.

Right now the `Mode` setter assigns `mMode = value` first and only then runs the device-kind checks. When it throws on an unsupported mode, the object still holds the rejected mode. I'll move the assignment to after the checks pass, so a failed set leaves the old mode untouched. In the command-building code, the interval field is written as `((int)Interval).ToString("X8")`. The device actually wants the item's index within the interval list for the current `CLUDeviceInfo.DeviceKind`, and that index differs from the enum value.

The UI probably needs the matching fix: today it casts the combo index straight to `IntervalT`, so it should convert through a kind-aware index mapping as well. For PF, `(int)(mPF * 100.0)` truncates, and 0.57 * 100 lands at 56.999…, giving 56. I'll use `Math.Round` instead. Tests should pin down that 0.57 encodes as 57 and 0.8 as "00000050". They should also check interval round-trips for each device kind and that a rejected mode leaves `Mode` unchanged.